The free-agent and draft test class imports the whole System.Reflection namespace at file level only to reach BindingFlags in three small helpers: Raise, Click and DoubleClick. That import puts every reflection type name into the file's scope, where it can probably clash or read ambiguously next to the project's own names. The file should stop importing that namespace, and the helpers should still reach the same private handlers and OnClick/OnDoubleClick methods as before.

Right now the file begins with Imports System.Reflection. The namespace is used in only three places. Raise looks up a private handler on the form by name with NonPublic Or Instance and invokes it with a Nothing sender and EventArgs.Empty. Click and DoubleClick look up Control's protected OnClick and OnDoubleClick and invoke them on a control. So the import exists just so BindingFlags can be written unqualified. A file-level import pulls in all of System.Reflection, including very common names, and any project type or member with the same name would probably become ambiguous or silently bind to the wrong thing. That is too much scope for one enum.

I'll drop the import and write Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance in each of the three calls. This relies on System being imported project-wide, which is the normal VB default, so the partial name Reflection resolves to System.Reflection. I should confirm that in the project settings. Writing the fully qualified System.Reflection would also work but reads more heavily. An import alias would keep a file-level name around, which I'd rather avoid. Behaviour does not change: the same methods are found with the same flags and invoked with the same arguments. The existing free-agent and draft tests are the check, and they should compile without the import and pass unchanged. I'll also search the rest of the file for any other unqualified reflection type, such as MethodInfo, that would break once the import is gone.